Two defects exist in the Visual Basic expression parser. When input ends right after an expression, `Document()` throws an ArgumentOutOfRangeException because the parser reads past the end of the token list. Expressions that use the power operator fail to parse at the multiplicative level. Callers should get null for truncated input, and power expressions should parse like multiply, divide and mod.

`CurrentToken` indexes the token list directly. Any peek after the last token, such as the check for `OpExpressionSeparator` after an expression, throws ArgumentOutOfRangeException, and that exception reaches whoever calls `Document()`. Guarding every peek would mean touching many sites, and some are probably still unknown to me. Instead I will catch ArgumentOutOfRangeException in `Document()` around `ParseDocument()` and return null. That matches the existing convention that a failed parse yields null. The cost is that a genuine indexing bug elsewhere in the parser would also turn into a null result. I will update the comment near the separator check so it describes this.

In the multiplicative loop, the while condition accepts `OpPower`. The body only tries multiply, divide and then `MatchMod()`, so a power token falls through, restores `savedPosition`, and returns null. I will add a final `Match(TokenType.OpPower)` attempt before giving up, and fix the comment that describes the failure. Power ends up at the same precedence as multiply, which is a simplification. Tests should cover that `a ^ b` parses, that mixed `a * b ^ c` parses, and that truncated input makes `Document()` return null rather than throw.